The manufacturing service code carries leftover clutter that makes it harder to read and produces compiler and analyzer noise. There are unused local variables holding a stock move's timestamp right before each commit, an import that nothing needs, and casts that do nothing. I want the file cleaned up so it builds without those warnings and reads plainly. Stock move creation, commits and parameter handling must behave exactly as they do today: same SQL parameters with the same values, and the same steps in the same order.

Right now three of the methods that create stock moves, both inbound and outbound, copy the row's Id and AvatarId and then declare a local called lastTimestamp. That local casts StockMoveRow.timestamp to SqlBinary, and nothing after it ever reads it. The next step is transaction.Commit() and setting the stock move to null. Those locals are the only reason the System.Data.SqlTypes import exists. Elsewhere, two command setups pass the literal 101 for @TypeId wrapped in an (object) cast. The parameter-combo handler also casts actId to int before calling DeleteParam, even though actId was declared as int two lines earlier.

The fix is to drop the dead locals and the import that only they needed, and to strip the two kinds of redundant casts. I'm not going to start using lastTimestamp for something like optimistic concurrency. Nothing in these methods suggests it was meant to feed anything, and inventing a use would change behaviour this cleanup should leave alone. Removing the SqlTypes import is only safe if no other identifier in the file comes from that namespace. I need to confirm the compiler agrees once the locals are gone.

The (object)101 cast looks like a guard against the SqlParameter(string, SqlDbType) overload. That trap only applies to the constant 0, which converts implicitly to an enum. The value 101 does not, so it still binds to the (string, object) overload and the boxed value is identical. If anyone later changes that value to 0, the cast becomes necessary again, and that is worth a comment or some care in review. The only behavioural difference from dropping the timestamp cast is that an unexpected timestamp value can no longer throw just before commit. That cast was never meant to be a check, so losing it is acceptable.

A test should pin down that each stock move path still commits and exposes the same Id and AvatarId. It should also check that the link command is built with @TypeId equal to 101 as an int, and that the parameter save path still calls DeleteParam with the selected id, then SaveParam, then UpdateParam. Beyond that, a clean build with no new warnings is the main check.